When one read of the device interface buffer holds several complete protocol packages, only the first one is removed correctly. Later removals cut the wrong text because positions have shifted, which corrupts the leftover buffer and breaks parsing of the next data. Every matched package should be removed cleanly.

The loop walks the packages with Regex.Match and then NextMatch. Those matches are found in _buffer as it was before the loop began. Inside the loop each package is parsed (ParseValues) and then cut out with _buffer.Remove(package.Index, package.Value.Length). After the first removal, package.Index still refers to the original string, but the live buffer is shorter by everything already removed. So from the second package on, Remove deletes the wrong span, or throws if the index plus length runs past the end. The leftover text that restarts the timeout is therefore wrong.

I keep the single pass and track a running count of removed characters, subtracting it from each match index. Matches come in ascending order and never overlap, so the offset is always correct. Re-matching after every removal or rebuilding the buffer from the gaps would also work but changes more. A test should feed two or three back-to-back packages with trailing partial text and check that only the partial text remains.